DestroyConditionalComponent still reaches the lobby through the old `Network` namespace import and a static `LobbyManager`. Networking now runs through a swappable backend (EOS, Steam or offline), so this component has to ask whichever lobby manager is active whether multiplayer is supported. Its offline/online destroy rules should keep working.

Today the component imports `Network` and calls `LobbyManager.IsSupportingMultiplayer()` twice. One call decides `DestroyInOfflineMode` and the other decides `DestroyInOnline`, and because one is negated, at most one of them calls `DestroyTarget`. Other code now treats `Network` as a type that holds the active `ConnectionManager` and `LobbyManager` and swaps them through `SetupPlatform`, so `Network` is probably no longer a namespace. If so, the `using Network;` line no longer compiles. The plain fix is to drop the import and qualify both calls as `Network.LobbyManager.IsSupportingMultiplayer()`. The alternative is a `using static`, but that would hide where the lobby manager comes from. The rest of the component stays untouched.

The condition logic stays the same, so the two branches still exclude each other. Something I still need to check is whether `Network.LobbyManager` can be null when this component's lifecycle hook runs, for example before any platform is set up. A test should pin down that with the offline lobby manager, which reports `IsSupportingMultiplayer()` as false, only `DestroyInOfflineMode` destroys the target. With a backend that supports multiplayer, only `DestroyInOnline` should destroy it.